The haptic pulse effects do not build: their GenericPlatformOutput constructions pass arguments by names the constructor does not have, such as maxOutput, category, sum or geometryRestrictions. The parameter name inputControlMaximum also hides that the value is an output limit. The effects should compile and read clearly.

GenericPlatformOutput takes name, motionTarget, defaultOutputValue, outputCategory, unitKind, inputControlMaximum and availableOnCurrentPlatform, then forwards them to its base in a different order. The effect classes use named arguments from some other naming scheme: maxOutput, targetUnits, defaultValue and geometryCheck in one, output, sum, outputValue and geometryRestrictions in another. None of these match, so compilation fails. I'll rename inputControlMaximum to maxOutput, because the value is forwarded to the base as the output limit. Then I'll make the call sites pass arguments by position rather than pick yet another set of names that can drift again.

The catch with positional arguments is that order now carries the meaning. At these call sites the third argument lands in defaultOutputValue and the sixth in maxOutput. The old named versions labelled 2 as maxOutput and 5 as the default. I need to check that mapping for every pulse (heave, belt, dedicated heave and roll) before I settle on the order. A test should build each output and assert its default value, maximum, category and unit. The MotionEffectComponent call's applySmoothing label, now clampOutput, needs the same name check.